The enum item lists in the MR4_11_6474_0101_8BE device model, such as the PFS operating modes Off, Pulse, Automatic pulse, Frequency and Switch, build each `EnumListItem` and its `LocalizedString` with named arguments. These no longer fit the `LocalizedString` constructor we need to target, which now takes four arguments. The lists should construct cleanly against that signature. Every item must keep the same index, value, resource key, display text, object id, resource file name and description. Menus and lookups that rely on these enums must behave exactly as before.

Each item in these device-model enum lists is built as a new `EnumListItem` with named `enumItemIndex`, `enumItemValue` and `enumItemString` arguments. The string argument is a new `LocalizedString` with named `resourceKey`, `standardText` and `objectId`. An object initializer then sets `ResourceFileName` to "DeviceModelResources" and a `TextDescription`. The named form ties every call site to the exact parameter names. It also assumes the three-argument `LocalizedString` shape.

The constructor I need to call takes four arguments in a fixed order. First comes a leading argument that these items have no value for, so I pass null. Then the resource key, then the object id, then the standard text. The old named calls do not match that order or arity. I will switch these files to plain positional calls that follow the four-argument order. I prefer that to keeping named arguments against the new parameter list, because it removes the dependence on parameter names. It also keeps every generated enum file in one consistent style. What exactly the leading parameter means is worth confirming on `LocalizedString` before I rely on null being acceptable there.

The main risk is argument order. Three of the four arguments are strings, so swapping the object id and the standard text, or the key and the text, still compiles. For many items the key and the text are identical ("Off", "Open", "Cancel"), so a swap between those two would go unnoticed there. It matters for "AutomaticPulse" versus "Automatic pulse", "ResetAndTotalize" versus "Reset + totalize", "MediumTemperature" versus "Medium temperature", and "ActualStatus" versus "Actual status". I have to keep the key second and the visible text last.

The `EnumListItem` arguments stay semantically the same. Some items pass the index as a `(byte)` cast of the enum member, like `PFSOperatingMode_Off` or `Reset_Cancel`. Others pass a literal such as 1, 2, 3 or 4. I keep each index expression exactly as it is rather than normalising it. A wrong index would silently shift lookups. The `(uint)` values and the initializer block with `ResourceFileName` and `TextDescription` do not change. That includes the existing spelling in the "immediatly starts" description.

The same pattern repeats across the sibling enum files in this namespace: the PFS state output, batch sum counter reset, totalizer reset, min/max reset, failsafe mode and others. All of them need the identical rewrite, so none are left on the old form. If these files come from a template, that template probably needs the same update, or the next generation run will bring back named arguments. That still needs a look.

A test should walk each affected enum list and check every item. It should pin the index, the value, the resource key, the standard text and the object id against the expected GUID, plus `ResourceFileName` and `TextDescription`. It needs at least one case where key and text differ, such as the AutomaticPulse item. Without that, a key/text swap would slip through.